When an asynchronous tag read is started and then stopped right away, the reader sometimes keeps going anyway. The worker thread can send a read command after the stop, so a cancelled read still talks to the device. A stop issued immediately after a start should reliably stop the read before anything further is sent.

Right now the worker method, probably `_AsyncSCReaderMethod` and its AFI counterpart, sets `_continueRead = true` as its first action. The start methods fill in `_TagType`, `_AFIFlag` and `_AFI_Async`, create the thread and return. If the caller cancels before the worker has been scheduled, the cancellation clears `_continueRead`, and then the worker sets it back to true and carries on. A fast stop is simply lost. So the flag has to be set on the caller's thread, in both start methods, before the thread is created. After that, only a stop can clear it.

Moving the flag is not enough on its own. The worker also builds a command before its first `send`, so I add a check of `_continueRead` just before that send and return early if a stop has already come in. The existing comment says a second start replaces `_AsyncRead` while an older worker may still be running. Re-arming the flag in the start method will also let that older worker keep reading, and that case still needs a look. A test should start a read and cancel it immediately, then check that no command reaches `_devicehandle`.